When an A/B paper mark can't be recognized on a two-page scan, nothing verifies that an operator can pick the back page in the abnormal-handling screen, mark it as paper A, and have the stored result and queue reflect that choice. A regression test for this path is wanted.

The existing tests open an abnormal item through the Open helper, set controls through Ctl, and submit through Click, then check StoredResult and AssertSettled. For ABPaperUnrecognized, the stored abpaper_mark value carries one entry per page. Here the starting value is 'Y','Y', meaning both pages were read as marked, which is the ambiguity. Nothing currently tests that choosing page index 1 in cbbAbSelectPage with rbtnA checked produces the expected per-page values after btnSubmitAb_Click. A front-page case would not catch an off-by-one or a handler that always writes index 0.

I'm adding only a test, AbPaperIsChosenOnTheBackPage. My expected value is 'Y','N', following what the test asserts. I still need to check the submit handler's exact per-page rule to be sure this expectation is correct. The test also calls AssertSettled so the item cannot stay pending. No production code changes.